Models cannot be saved or reopened: Save and Save As quietly do nothing and report the model as unsaved, so every piece of work is lost when the program closes. Users need to save a model to a file and open it again with pipes, junctions, settings and units unchanged.

In SolveMod's "Files" region, SaveProjectDialog only sets SaveFlag and ModelSavedFlag to False. SaveProjectAsDialog sets Cancelled to False. OldProject and SaveBuildFile are empty. Any menu item or prompt that calls them does nothing, and callers are told the save was not cancelled even though nothing was written. I will not fill these stubs in here. SolveMod is about solving and output, so the file format belongs in its own writer module alongside READMOD's reader. The dialogs fit better with the main window, which is probably why MDI_Form becomes a partial class. I still need to check every caller of the four removed names and point each one at the new code.

The writer keeps only settings that differ from a new model's, so the defaults must be exact. FlowType has to default to 1, and junction icon positions have to become real fields so they can be saved. Reading must leave the workspace untouched when it fails, for example on a bad header or an unknown fluid. A test should write a model, read it back and compare pipes, junctions, settings and units. It should also check that a file that is not a model returns False with ErrorText set.